Resume-games entries that are built from a game's details, rather than from a status report, break when they fill in their rank and karma lines: they read a status report that is missing or left over from an earlier call. The rank line is also wrong for every rated game. It never shows the "any rank" text, and it shows the player's own rank score instead of the minimum the game requires. Selecting such an entry after the current game has been quit should open that game's lobby, as it does from the menu. These entries need to show the right requirements and behave sensibly.

Today `ResumeGamesGameInfo` has two ways to be set up. The status-report path fills `StatusReport`. `Initialize(IGameDetails)` stores `m_GameDetails` and leaves `StatusReport` alone, yet it still calls `SetRankText` and `SetKarmaText`, and both read `StatusReport.configuration` directly. Its own doc comment admits that those setters need a report from an earlier call. On a fresh entry that is a null dereference. On an entry that once had a report, the lines can show another game's requirements. The game details already carry a `configuration`, so the data is there, just not used.

I want a single place that answers "which configuration does this entry describe". A private `Configuration` property returns `StatusReport.configuration` when a report exists and `m_GameDetails.configuration` otherwise, and both setters use it everywhere. Threading a configuration parameter through each setter would also work, but every call site would then have to choose, and the property keeps that choice in one spot. An entry with neither a report nor details would still fail. Both initialisers set one of them, so I accept that. Whether an entry is ever reinitialised from details after holding a report still needs a look, because the property prefers the report.

The rank line has its own bug. Inside the `rated` branch the ternary tests `rated || min_rankscore != 0`, which is always true there. So the any-rank text is unreachable, and the value printed is the connected player's `rank_score` cast to int rather than anything about the game. The outcome I want: a rated game with `min_rankscore` of 0 shows `AnyRank_LocalizedTerm`, and otherwise shows `MinRanked_LocalizedTerm` followed by `min_rankscore` and a plus sign in `ValidColor`. Unrated games keep their else branch untouched. The karma line's logic is already fine. Card size is 20 points, capped at 5, comparing the player's card to the minimum card. It only needs to read from `Configuration`. Its inner `min_karma > 0` test is redundant inside the outer one, but harmless, so I leave it.

In the selection flow there is an existing branch: after the current game is quit, a local entry calls `CreateLocalGame()` and everything else falls through to the old path. An entry built from game details has no report to resume from, and the doc comment on `Initialize(IGameDetails)` says selecting it should open the lobby. So I add a branch for `m_GameDetails != null` that calls `TriggerSelectGame()`, the same route the menu takes. Local games keep priority, and report-based entries keep their current behaviour. I also update the doc comment on `Initialize(IGameDetails)` so it no longer says the setters need an earlier report.

A test should build an entry only from game details and check several cases:
- nothing throws;
- a rated game with a nonzero minimum shows that minimum, not the player's score;
- a rated game with a zero minimum shows the any-rank text;
- a positive `min_karma` yields the expected card pair;
- selecting the entry after quitting a running game opens its lobby rather than trying to join.

The other handler and filter fixes going in alongside this are separate and need no changes in this class.